In the tests for the NOTAS sync flow, two tests open with the same four steps. Each saves offline, opens NOTAS, taps the sync icon and picks "Especialização em Engenharia de Software" in the course picker. The copies can drift apart and make the tests harder to read. The shared setup should be stated once, and each test should read as its own difference plus its assertions, with no change in behaviour.

Two tests in this class each start by calling app.EntrarESalvar(false). They then do Tela.TocarMenu("NOTAS"), Tela.Tocar("sincronizacao.png") and Tela.Escolher("pkCurso", "Especialização em Engenharia de Software"). Only after that do they differ. The first taps "Salvar" and checks the confirmation alert. The second stops the server with app.Servidor.Parar() before tapping "Salvar". The duplicated preamble hides what each test is really about. If the course name or the icon changes, both copies have to be edited.

I'll move the four steps into a private static helper that takes the Aplicativo and returns nothing, with a short summary comment saying what state it leaves the screen in. That matches how the solicitações tests factor out their attachment setup. The helper stops right after choosing the course, not after "Salvar". The second test has to stop the server between choosing and saving, so folding the tap into the helper would break it. No production code changes. The two tests should keep asserting exactly what they did before: the confirmation text in app.UltimoAlerta, and whatever the server-down test checks afterwards. Passing unchanged is the evidence that the refactor kept behaviour.